The registration code carries small readability problems that make it harder to maintain. A parameter is named with a capital letter, like a type. Place and room creation go through throwaway locals before being stored. Nearby files have similar clutter, such as unused results, misleading variable names and a needlessly loose type. Tidy these up without changing any behaviour, so the code reads consistently.

In the registration flow, the place step and the room step each await a PlaceManager.Current call (CreatePlace and CreateRoom) into a local, `place` or `room`. That local is used once, to set CurrentPlace or CurrentRoom. Assigning the awaited result straight to the property does the same work, and the surrounding retry guard is untouched. That guard skips creating the place again when CurrentPlace is already set. GetDeviceTokenAsync takes a parameter called `Group`, which reads like a type or property next to GroupModel. I rename it to `group` and update its two uses: the null check and the call to FenlaRoManager.Current.AddDeviceToGroupAsync. The parameter is positional, so callers probably need no edits, but it is worth checking for any named-argument call.

The same cleanup runs through related files. Unused AuthenticationResultCarrier locals go, and so does a split Grid declaration. A loop variable named `device` that holds a room is renamed. So are a catch variable in capitals and a spacing variable whose name says "top" but which sets the gap beside the title. An `object ex` is typed as Exception, which removes a cast. None of this should change behaviour. A test should pin down that registration still creates the place and room only when needed, and that device-to-group assignment still happens only when a group exists.